The editor code has naming inconsistencies and leftover clutter. The image-shape editing flag breaks the camelCase `m_` field convention. The action-grid refresh loop also builds a cell style it never uses. Tidy these up so the code is easier to read, with no behaviour change.

In this file the image-shape text box handler sets `m_ImageShapeSizeEdition` to true around the four `SetX`/`SetY`/`SetWidth`/`SetHeight` calls and clears it afterwards. The field is declared elsewhere as `m_ImageShapeSizeEdition`, with a capital letter after the prefix. Other members such as `m_application` and `m_graphControl` use a lowercase letter there. I am renaming the field to `m_imageShapeSizeEdition` at its declaration, so every use has to change with it. That covers these two assignments and any readers of the flag, probably in the image control's change callbacks, which I still need to look up. A missed reader would fail to compile, so the build itself shows whether the rename is complete.

In the loop over `dgvFactActions.Rows`, a `DataGridViewCellStyle` is created for each row and never referenced. Deleting it changes nothing visible. I'll make sure no later code in the loop body reads a variable named `style`. No new tests are needed; the existing behaviour should stay the same.